The selling-day tests stop at the basic customer flow. The journeys around special heroes have no coverage. Nothing checks that a hero's mission refuses an item that doesn't meet its request, takes the right item out of storage, and returns the hero days later with rewards that also become gifts. Nothing checks a special customer's first-visit story, a hero's gift landing in storage, or the shopkeeper's thoughts, which appear only while selling. Nothing checks that a dirty table stops sales until it is wiped. Tests for these journeys are wanted so they don't silently break.

The selling-day tests drive the shop frame by frame through PlayUntil. Each step it clicks a shown reveal's BackButton, wipes the shelf once its dirt passes 30 and the polish rag is unlocked, and stops when the condition holds. Tips shown in the message overlay are never answered. The special-hero journeys bring up those tips, so a loop would stall behind an open overlay. I'll extend PlayUntil to look up Container_MessageOverlay next to the reveals and click its BackButton while both the overlay and the button are active. Checking the button matters: the stars' tip pauses the shop with no button of its own. For that test I mark the "special_characters" tutorial complete up front instead of trying to dismiss that tip.

For the mission journey (J21) I need a way to get the special warrior to offer a quest. The obvious route is to call GenerateAffinityCharacter whenever he isn't on screen. I keep playing until a customer named "warrior00" shows an active Quest with its Bulb lit, then click the Quest and return the ContainerMissionMessage. Picking from the select-item menu takes two small helpers: one finds the scrollview table, and one finds the entry whose Name label matches the item's display name.

The mission test stocks the shop and stores staff, boots and herb. It cheats the affinities, drains the affinity events for the male warrior, and unlocks the park. The first offer is answered with the Green Herb. The test expects the message "The item did not meet the requirements", the herb still in storage, and the game unpaused after Back. Then I wait for the hero to leave and bring him again. The second offer should be "A Sharper Blade". Giving the Oak Staff should empty its storage, put warrior00 on his quest, and leave the mode at None and the game unpaused. TryCompleteHeroQuest must fail before any days pass. After PassDays(2) he comes back, and I play until he is off the quest. Then I assert 2 potions and 3 walnuts in storage and the gifts list potion00 then walnut00. These counts are my reading of the mission data and need confirming when the test first runs.

The J19 story test uses the female warrior, gives the m_warrior00_boots mission rewards, and clicks the shopkeeper's SelfGraphic ten times in setup. Its TextBg must stay hidden there. Once the shop is open, repeated clicks should show a thought within 20 frames. The thought text must be one of DataGlobals' private _listHeroThoughts, which I read by reflection rather than changing the production class. A warrior01 offering a gift (the Quest/Item sprite) is clicked, and I expect one more herb in storage, popularity up by 2, and the Quest hidden. Play then continues until the blacksmith unlock, which should also unlock the training grounds.

The dirt test passes a null shelf to its first PlayUntil so nothing gets wiped automatically. It waits for an "emoticon_disgust" emoticon and then asserts dirt above 50 with no session results. One click should remove about 25 dirt, so I use a tolerance of half a point each side. After that a sale should follow.

Every test ends by asserting EngineHost.Errors is empty, so any engine exception on these paths fails the test. The edge cases I'm guarding are the hero leaving between offers, which the re-spawn in the helper covers, and overlays that offer no back button, which I never click.